A race level needs a skier that is built the same way as the one in the avatar "SkierScene": same body material, same animation clips, same Male/Female models and setup. Today the skier model can only be built as part of that whole scene, with its own camera and light. Other scene builders should be able to place that same skier under any parent object, so the two skiers cannot drift apart.

Right now `BuildSkier` does everything in one private method. It reads the free avatar items from the edition (falling back to an empty `XmlGameFreeAvatarItems`), creates the "SkierScene" root with a Camera and a Light, then builds a "SkierModel" child. That child gets the "Dynamic Dress Shader" body material, the skier with its `Animation` clips and `SkierStartingNumber`, and a `SkierSetup` whose Models are the Male and Female children. The model building is tied to the scene root, so nothing else can reuse it.

I'll move the model part into a public static method that takes the parent GameObject and returns the model. The camera and light stay in `BuildSkier`, since a race level brings its own. The items lookup moves too, because only the model uses it. Returning the model lets callers position or extend it. The alternative is for the race builder to call `BuildSkier` and reparent the model, but that would leave an extra camera and light behind. A test should check that the model is named "SkierModel" and sits under the given parent. It should also check that the model has a `SkierSetup` with exactly two Models, and that `BuildSkier` still produces the same hierarchy as before.